Several `[ObservableProperty]` backing fields in `InstallViewModel` (`_hasDownloads`, `_hasRemovals`, `_hasInstalls`, `_isInstalled`, `_isAllplanRunning`) are declared public. That exposes the raw fields next to the generated properties and invites writes that skip change notification. They should be private like the other backing fields in the class.

In `InstallViewModel`, most `[ObservableProperty]` fields, such as `_allplanInstallations` and `_heading`, are private. The five boolean flags are public, though. The source generator still creates `HasDownloads`, `HasRemovals` and the rest from them, but the public field sits beside each property. Any outside code that sets `_isInstalled` directly changes state without raising `PropertyChanged`, and the UI falls out of sync. Making each field private fixes this and matches the rest of the class. The generated public properties keep their names, so bindings against `HasInstalls` or `IsAllplanRunning` should be unaffected.

The main risk is code outside this class that reads or writes the underscore fields directly. It would stop compiling, and I still need to search the project for such uses. Inside the class, field access keeps compiling but skips notification, so I should check that too. While in this area, I am also fixing the `OptionsViewModel` constructor to take `ILogger<OptionsViewModel>` instead of `ILogger<PreparationViewModel>`, so its log entries carry the right category. A test could assert that setting `HasDownloads` raises `PropertyChanged` for that name.